A morph character placed from the store into the scene offers no way to open the lip-sync form from its properties row. Selecting such a character's row should show a lip-sync button that opens the lip-sync form on that character's Morph3DPTW, so users can set up lip sync from the editor.

Today Asset's type-driven property setup covers only some object types. Water gets its water property, and the environment gets sky, time, date and the rest. A bipedal morph character (Asset3DAnimBipedoMorph) gets nothing, so its row probably shows neither the morph button nor the lip-sync button. I will add that case so it adds both BipedoMorphBRANELOR and SincronizarLabiosMorph3DPTW with AddIfnoExist, as the environment case does. I will also extend the doc comment to say the forms take the Morph3DPTW from the asset's GameObject. Adding the properties by type matches how water and the environment already get theirs. That is simpler than wiring something special into the row or the store.

For the test I want the real path: a store character from MorphTests.Personaje, placed with Game.Colocar, then its row chosen. So Personaje has to become internal. The test should check that the button opens a PropiedadSincronizacionLabios form. It should also check that the form's Morph3DPTW is the very one on the character. That one is found with GetComponentInChildren including inactive children, since the component may sit on an inactive child.